Two comments next to the ResolveVI8CobraNetInputTransmitters calls in the VI8 manager carry issue-tracker tags ("ESC-111" and "bug found during testing ESC-111"). Those references mean nothing to a reader of the code and will go stale. The comments should explain only the code, and behaviour must stay unchanged.

There are two calls to Manager.NonTeltetiaCobraNetDeviceManager.ResolveVI8CobraNetInputTransmitters. The one that passes false resolves which transmitter each input of an existing VI8 should use. The one on the delete path passes true and drops circular references to the removed VI8. It has to run after RemoveControlInputReferences, because it checks for other references. Both comments explain this, then add a tracker tag that tells a maintainer nothing about the code.

I'll remove only the tag text. The real explanation stays, including the ordering constraint on the delete path, because that is the part future editors need. I could rewrite or drop the comments entirely, but that would throw away that useful note. No executable code changes, so no test behaviour moves. A normal build is enough to confirm it. Other ticket tags elsewhere in the project may be worth a separate look.